The generated service-constructor code for ControlFontDialog, and for the other services built the same way, is cluttered. It stores results in throwaway temporaries, casts arguments to object before wrapping them in an Any, and casts the context to IQueryInterface when it builds the DeploymentException. We want these constructors to read cleanly and consistently across all services, with unchanged behaviour.

Right now the ControlFontDialog constructor stores the result of createInstanceWithArgumentsAndContext in a local `any`. It then wraps that value in a new Any through an `(object)` cast and calls cast<XExecutableDialog>. It also wraps GridModel with `(object)` and passes ctx to DeploymentException as `(IQueryInterface)ctx`. None of these casts or the temporary seem needed: the Any constructor should probably accept the values directly, and ctx should probably convert implicitly to the parameter type. Before dropping the casts I still need to check the Any overloads, so that no other overload (a typed one, for example) gets picked and changes how GridModel is wrapped.

I'll fold the call into a single expression that is passed straight to the Any constructor and drop the casts. The catch-all behaviour stays the same, and so do the service name, the message text and the single-argument order. The other generated constructors get the same treatment: TabOrderDialog, report Function, DatabaseDataProvider, DocumentCloser, XSLTTransformer, MtfRenderer and XPathExtension. Tests should confirm that creation still returns the interface and that a failed creation or cast still raises DeploymentException with the context attached.